Test fixtures that query the test database each carry their own private helper. LicenceRuntimeTests has its own parameterised ODBC query helper, and PageTests runs raw SQL over the shared wizard connection and builds a query by concatenating an ID into the text. I want one shared, parameterised way for any test to run a statement and read back a value.

Today OeeDatabase has shared helpers that drop a database by name through a SqlConnection on master. It offers nothing for running a query against the test database. LicenceRuntimeTests keeps a private Sql function that opens a fresh OdbcConnection on OeeDatabase.OdbcConnection, binds each value as a "?" parameter and returns ExecuteScalar. PageTests has its own Scalar, which reuses commonFunc.odbcConn, so it depends on the application's open connection. It also builds queries like the tUDM lookup by appending the ID to the text. I will move the LicenceRuntimeTests version into OeeDatabase as a public shared Sql with a ParamArray. It opens and closes its own connection, which keeps it independent of application state.

After that, both fixtures drop their local helpers and their Imports System.Data.Odbc lines and call OeeDatabase.Sql. The boxId query in PageTests becomes "where ID = ?" with boxId passed as a parameter. Callers that convert the result to Integer or compare it with AreEqual still receive the raw scalar object, the same as they did with the old helpers. A quick check is that the licence and page tests still pass against the shared helper. While I am in OeeDatabase, I will also add a doc comment to Drop.